When the start menu bounce is told to stop after a delay, the requested delay is not honoured. The bounce should finish at the first whole jump cycle after the asked-for delay has passed, at the time the call reports, so that whatever follows on screen lines up with it.

In `PlayerZYController`, while `targetEndJump` is non-negative the update computes `targetEndTimer` as `Mathf.CeilToInt(_JumpTimer) + targetEndJump` and then sets `targetEndJump` to 0 so that this happens only once. But 0 still passes the `>= 0` check. On every later frame the target is recomputed as the ceiling of the current timer plus zero, so the delay counts only on the first frame. After that the end point follows the running timer instead of staying put. The existing comment describes this intent, but the code does not do it. The fix is to use -1 as the cleared value, which fails the check. That way the target is fixed once with the delay included, and I update the comment to match.

The test should start the game and call `EndJumpRoutine(1, ...)` on `GameController.playerZY`. It should check that the reported remaining time falls between one and two seconds. It should then check that the callback has not fired shortly before that time and has fired shortly after it. This pins the end to the next whole cycle after the delay.